The property that hands out this control's grid returns null whenever ctrlUltraGrid, a KSCtrlGrid2, does not derive from MonoGridControl. Callers then get no grid at all. It should always return the real grid that ctrlUltraGrid holds, so code using it works.

Today the getter does `this.ctrlUltraGrid as MonoGridControl`. Its own comment admits the result is null when KSCtrlGrid2 is not a MonoGridControl. That soft cast hides the problem. If the grid control holds a grid instead of being one, every caller silently gets null and fails later, far from the cause. KSCtrlGrid2 exposes a MonoGrid member, so I return `ctrlUltraGrid.MonoGrid` directly. I could keep the cast and add a fallback, or throw when the cast fails. Neither is needed, because the control already names the grid it contains. That member is the single true answer whichever type KSCtrlGrid2 derives from.

One edge case changes. If ctrlUltraGrid itself is still null, for example before the designer code has run, the getter now throws instead of returning null. Callers that run that early still need a look. I also add a using for Allabex.DbClient.DataSchema, probably for types used elsewhere in this file. A test should pin down that the property is non-null and is the same instance as ctrlUltraGrid.MonoGrid.